The zone-tracking loop uses a flag named isGlobalObjectLeft. It is set to true when an object is still inside the zone, which is the opposite of what the name says, and a comment is needed to explain it. Readers misread the leave check. The flag should have a name that matches its meaning, so the code no longer depends on a warning comment to be understood.

The loop walks a copy of AllReceivedObjects and, for each entry, scans detectedObjects for an equal item. If it finds one, it sets isGlobalObjectLeft to true. If the flag stays false, it calls OnObjectLeftZone and removes the entry. So true means "still present", and a comment has to apologise for the name. The name is the only problem. The logic is correct, so I am only renaming the flag and keeping the condition as it is.

An alternative would be to keep the name and flip the meaning by starting at true and clearing it on a match. That would mean editing the logic and its condition, with more risk and no gain. Renaming to isStillInZone keeps every branch the same, and it lets the comment go. The flag is local, so no other code references it. Behaviour is unchanged, so the existing tests for enter and leave events still apply. One useful test: an object missing from detectedObjects fires OnObjectLeftZone exactly once and is removed, and an object that is still present does not fire it.